Tapping "more" on a serie found by the series search does nothing today. The search screen also still depends on the old backend services, not on the stored playlist data the rest of the app uses. Searching a stored playlist's series should list the matching series, and choosing one should open its episodes, the same way the series list, favourites and recents do.

The series search view model has a `DoMoreCommand` whose body is empty, and it exposes no command that a view could bind to it, so choosing a found serie leads nowhere. Its usings still pull in `MyTV.Backend.*`, `MyTV.RestService.Backend.Request` and `MelviTra.Exceptions`, which belong to the backend-service approach. The sibling view models for the series list and favourites are moving to constructor-injected `IChannelQuery` and `IChannelCommand` (recents takes `IRecentQuery`, `IRecentCommand` and `IChannelQuery`), and the search screen needs to follow suit. I'll give it a constructor that takes `IChannelQuery`, `IChannelCommand` and `IMvxMessenger` and passes them to the base with `ChannelType.TvSerie` and `InnerViewType.TvSerieSearch`. I still need to check that `BaseSearchViewModel` accepts that signature.

I'll expose a read-only `MoreCommand` built in the constructor, and `DoMoreCommand` will navigate to `TvSerieChannelEpisodesViewModel` with the decorator, matching favourites and recents. I prefer this to having the view navigate itself, because it keeps behaviour consistent across screens. Favourites binds to `NextWindowCommand` rather than a `MoreCommand`, so I'll check which name the search view's binding uses. A test should store a playlist with series episodes, search for the serie, run `MoreCommand`, and assert that the episodes screen ends up on the presenter stack.